The pre-start lookup for a piece of equipment takes a start and end date but ignores them, so every check ever recorded comes back. Callers asking for a date range get unrelated history. Only checks whose PreStartDate falls within the requested range, inclusive at both ends, should be returned.

Find(equipID, dteStart, dteEnd) looks up the equipment and, if it exists, loads every PreStart for that equipment through BusinessLogicLayer.PreStarts.FindBy on EquipmentID. It then reloads each check by ID to attach its related lists. The date parameters are accepted and never used, and the summary even admits this. A caller asking for a range therefore gets all history. The fix is to keep only checks where PreStartDate >= dteStart and PreStartDate <= dteEnd. I do this by filtering the FindBy result in memory with FindAll before the loop, so the per-record reload only runs for checks that are kept.

The multi-condition FindBy overload used in the equipment profile would probably push the filter into the query, but that path only takes a lower bound there. A list filter keeps both places consistent. The profile's FindByID(nID, startDate, endDate) has the same missing upper bound and needs the same treatment. I also have to update both summaries.

On the edge cases: the unknown-ID case still returns an empty list. Both bounds are inclusive, so a check dated exactly on dteEnd is kept. If dteEnd carries a midnight time, though, later checks on that same day are excluded. Tests should cover checks dated before, on and after each bound.